The animator state helper tests (RandomClip, ResetTrigger, and the state-parameter and loop helpers tested elsewhere) call the behaviour callbacks such as OnStateEnter and OnStateUpdate directly, passing default state info. They never go through a real animator. So they only show that the methods run when invoked by hand. They don't show the behaviours working once they are attached to states in an animator controller and driven by actual frames and state changes. The tests should build a controller, attach the behaviours to named states, and check the results through frames and Play calls, the way a game uses them.

Today J_AnimatorStateHelpers creates a bare Animator and a RandomClip with Max set to 2. It calls OnStateEnter once to seed `last`, then calls OnStateUpdate thirty times, checking each new Random value differs from the previous one, lies in 0..2, and that all three values appear. The ResetTrigger check sets the Open trigger and invokes OnStateEnter by hand. The error test does the same with Min equal to Max. None of this involves a controller, so whether the engine actually dispatches these callbacks, and with which timing, goes untested.

I'll use the engine helpers to build a controller. For the first test it has a looping "Pick" clip and a "Door" clip. RandomClip goes on "Pick" and ResetTrigger with TriggerName "Open" goes on "Door", and then the controller is assigned to the animator. Since the first state is entered on the first frame, I drop the manual seed and start `last` at -1 with an empty set. Each Engine.Frame() should then produce a fresh value that differs from the last. Including the entry frame, I still expect all three values within thirty iterations. For the trigger, I set Open and Play("Door"), and expect the bool to be false right after Play. That pins down that entering a state runs OnStateEnter synchronously. In the error test, "Idle" comes first so "Pick" isn't entered until Play. I run one frame before it so the controller is live, and Random must stay 7 with exactly one error logged.

The same conversion applies to the Part3 loop tests and the Part5 set-on-enter/exit test. Those tests also rely on Play triggering exit on the old state and enter on the new one, and on re-entering a machine keeping its end time. Whether Play fires the callbacks immediately or only on the next frame probably needs a look in the engine.